The editor code in DashSett has many unclear local and method names, such as numbered leftovers and throwaway temporaries. Examples are a keyboard-nudge handler named like an auto-generated event handler, and a colour-inversion helper whose result variable is called "Even". These names make the code harder to read and maintain. The code should get descriptive names throughout, with behaviour unchanged.

In this file the W/S/A/D key handler calls dashObjLocal_KeyDownMove with a direction string. That name reads like a designer-generated event handler, but it is an ordinary private method taking a string. It is declared in another part of the partial class, so renaming it to DashObjKeyDownMove means changing the declaration there and these four call sites together. Otherwise the build breaks. I should also check whether anything else calls it, which is probably not the case. InverseColor puts its result in a variable named Even, which says nothing about what it holds. Inverted describes the 255-minus-channel value built with the passed Alpha.

I'm keeping this to pure renames and not restructuring InverseColor, for example by dropping the redundant Color.Black initialisation. That keeps the change behaviour-neutral and easy to review. The same cleanup goes on in the sibling files: grid drawing, dialogs, faceplate deletion, and loading. The check is that the project compiles and that WASD nudging and colour inversion behave exactly as before.